The page setup dialog forgets what the user picks. Choosing a different printer or paper silently switches orientation back to portrait. A new printer does not replace the paper list with its own papers. Reopening the dialog with saved page settings does not show them as they were. On a machine with no printer the dialog should still open and say "Kein Drucker installiert". Its test only checks that the dialog opens. The start form test also needs to cover status bar panels, function keys, navigation pinning, and closing while the info mark blinks.

The page setup test today only shows the dialog and checks `Visible` and `AlwaysPersist`, so none of the dialog's real behaviour is guarded. That behaviour has several faults:
- Both `cboPrinter_SelectedIndexChanged` and the paper handler set `_pageSettings.Landscape = false` outright, so any printer or paper change throws away the orientation radio.
- After a printer change the code calls `FillPritners` again instead of clearing `cboPaper` and calling `FillPapers`, so the paper list still belongs to the old printer.
- `FillForm` fills the combos first and only then reads `_pageSettings.Landscape` to set the radios. Filling probably fires the change handlers, which reset `Landscape`, so reopened settings come back as portrait.
- With no printer installed, the filling raises `InvalidPrinterException`.

In the dialog I keep the orientation from the radio, `this.radioLandscape.Checked`, in both handlers. On a printer change I clear and refill the papers. In `FillForm` I read `landscape` before filling, restore it afterwards, and set the radios from that local value. I catch `InvalidPrinterException` there:
- If printers exist, it is the saved printer that failed, so I report it through `_printerFailed`.
- If there are none, I put a single "Kein Drucker installiert" item in `cboPrinter` and disable both radios, since paper and orientation need a printer.

I prefer this to guarding every handler against re-entry, because the handlers should simply reflect the controls. Two smaller corrections belong with it. The custom-paper flag should come from whether the printer offers a paper of that name, because Mono reports even A4 from the PPD as `Custom`. In the non-custom branch, the comparison in the preview sizing should take the smaller of height and width, not the larger.

The test has to reach the controls, so `cboPrinter` and `cboPaper` need `Name`s. It finds them, the landscape radio and `txtMarginLeft` with `Controls.Find`. The printers come from CUPS: the summary notes a CUPS_SERVER that serves "Buero" and "Etiketten". With no installed printer, the test asserts the "Kein Drucker installiert" text and returns.

Otherwise the test pins down these steps:
- The initial paper is A4.
- Selecting "Etiketten" yields exactly A5 and A4.
- Picking A5, landscape and a left margin of 50 ends up in the returned `PageSettings`.
- A fresh dialog given those settings shows A5, landscape and margin 50 unchanged.

I set a new `PageSettings` first so the dialog does not depend on a stale default.

The start form test grows too. It subscribes to `PanelClicked` and `FrontEndKeyDown`, adds a plain "panelInfo" panel and a "panel10" panel with `PanelStyle.Button`, and clicks both through the `StatusStrip`. Because `StatusStrip` derives from `ToolStrip`, the existing lookup of the single one-item toolbar must exclude it, or `Single` becomes ambiguous. `OnKeyDown` is protected, so the test invokes it by reflection with F2. Clicking panel10 makes the info mark blink and is expected to reach the front end as F5. The expected event sequence is therefore Kunden, Neu, panelInfo, F2, F5. The test also toggles `NavigationPinned` both ways and checks each state.

Finally, the close behaviour. While the mark blinks, `Close` should leave the form visible and close it about 2 s later. The test asserts it is still visible, then pumps messages with `Application.DoEvents` for up to 60 rounds of 100 ms until it disappears. That allows generous slack without hanging forever. Whether the form really delays its close this way still needs a look in the form code.